The solution no longer builds after the domain types were reorganised into new namespaces. StatusFilter now lives under the domain Objects namespace, but the selection mapping profile still points at its old location. That stops the data layer from compiling. The selection mapping should point at the type's new home again, with its behaviour unchanged.

The selection mapping profile fills the destination's StatusFilter by calling BOL.Domain.StatusFilter.FromInt on the source's lStatusFilterID. StatusFilter now sits in the BOL.Domain.Objects namespace, so that fully qualified name no longer resolves and the DAL project fails to build. Other members of the map are untouched: DateMultipleUnit and DateMultiple still pick the last-update fields when lDateTypeOption is LastUpdate, and the sample and lab reference rules are still deserialised as before. I could add a using directive for the Objects namespace. But this file already qualifies domain types inline, such as the DateType enum, so keeping the qualified form and pointing it at BOL.Domain.Objects.StatusFilter is the least surprising fix and avoids ambiguity with other StatusFilter names.

The same move affects other files. The selection request and response models need a using for Objects, and the PartialValue generic map needs its type updated. Other domain moves, such as System to Infrastructure or Databases and Thresholds to Threshold, also still need fixing across the solution. A mapping test should assert that the AutoMapper configuration is valid and that an lStatusFilterID maps to the same StatusFilter that FromInt returns.